Some small routines in CMainDoc and CCriterionData carry needless ceremony. A list is cleared just before it is reassigned, a string is converted to a string, and temporaries are set to null or copied just to be returned. This makes simple code slower to read and hides what it does. The code should be tidied with no change in behaviour.

In the CMainDoc routine that builds seqList, the field is set to null and then, a few lines later, set again from the split of seqNames. The only steps between them are fetching seqNames, a null check on seqNames that jumps to NothingDone, and declaring DELIM. Whether dropping the early null is really behaviour-neutral depends on what NothingDone and later code expect in seqList when seqNames is null, so I still need to check that label before I remove it. The call to ToString on seqNames is a no-op on a string, so I split seqNames directly. The existing comment already notes that Split never returns null, and I leave the later null check as it is. GetIdStr copies id and subid into temporaries and builds a string it could simply return, so I fold it into one return expression that produces the same underscore-joined text.

The row-count method that returns mMax.Length/2 through a local gets the same treatment. Integer division and the comment about 1x1 arrays giving 0 stay as they are. No callers change. I would have a test check that GetIdStr still produces id, underscore, subid for values such as negatives and zero, and that the sequence list still splits comma-separated names, including the case of an empty string giving one empty entry.